Several dialog classes call GetHostControl and GetParent through explicit casts to DialogBase or ControlBase. A comment explains why: LayoutPanelBase hides GetHostControl with a member of the same name that returns the autoScroll flag. This makes the code hard to read and easy to get wrong. Plain calls should reach the real host control and parent.

Right now GetTabPage in TabPageDialog, LayoutData, IsCompact and GetIsCaching in PopupForm, and EndScope in the group-box class all cast this to DialogBase. Without the cast, the call would bind to LayoutPanelBase's hiding GetHostControl, which returns the autoScroll flag and not the control. GetParent is cast to ControlBase the same way, in CreateControl, its error message, and elsewhere. The real cause is the name clash. Adding more casts or comments at each call site only spreads the workaround, so I am removing the clash in LayoutPanelBase and simplifying every call site together.

The sweep has to be complete. If the hiding member still shares the name, a plain GetHostControl() followed by "as TabPage" does not compile, so the compiler catches any miss. I still need to check that nothing else reads the flag under the old name. Tests should confirm three things. GetTabPage returns the created TabPage. CreateControl with a parent that is not an ITabHost still throws the StringTable message formatted with that parent. The PopupForm show paths reach the actual Form.